Database errors in SmsVoter are being swallowed silently. When vote totals fail to load after the database opens, nothing tells the user. The per-poll vote count lookups quietly report zero on any failure, so a broken query looks like an empty poll. When a CSV export fails, the user sees a generic "check free space" message that hides the real cause, and then a second message claims a record count was exported anyway. Failures should surface with their actual error text, and a failed export should not be reported as a success.

Right now, after the database opens, InitTotalVotesByPoll runs inside a try with an empty catch. Any failure leaves the poll counters unset and the user never learns why. GetVoteCountByPoll and GetVoteCountByPollScore each wrap their query in a try/catch that returns 0. That makes "the query threw" look the same as "no votes yet", which is the worst outcome for a voting tool. The export routine catches everything and shows a fixed message about free space. It also still falls through and returns whatever Count held, so the caller then announces "N data records exported".

For the two count methods I plan to drop the try/catch entirely and let exceptions propagate. Showing a MessageBox from inside a helper that returns an int would be awkward. It could also fire repeatedly if the helpers are called in a loop. The callers are in a better position to decide. I'll keep the null check on ExecuteScalar and the (int) cast as they are. The real change is that a failure becomes visible instead of being hidden as zero. I still need to check every caller of these two methods, probably in the main form or poll config code, to confirm none of them depended on the silent zero. Any that did will need their own handling.

For the startup path, the catch around InitTotalVotesByPoll stays. I don't want one bad query to stop EnableOptionsMenu and DBOpened from being set. Instead of swallowing the error, though, it will show e.Message. While I'm in InitTotalVotesByPoll I'll wrap the command and the SqlCeDataReader in using blocks. The reader currently is never disposed, and an undisposed reader on a SQL CE connection can hold resources and interfere with later commands. The same leak exists in the winner-selection code, where the reader needs a Dispose after the winning number and score are read. I'm fixing that as well.

For export, the catch will include e.Message in the text after "Error Exporting data." and set Count to -1. That gives the caller a sentinel it can check. The two export handlers in the main form, for the per-poll and all-polls exports, then return early when records is below zero, so the success message is skipped. They reset the cursor before that check, which keeps the wait cursor from sticking. Using -1 rather than throwing keeps the existing int-returning signature, and a real export can never produce a negative count.

On edge cases: zero records exported is still a valid success and should still show the success message. Only negative values short-circuit. ExecuteScalar on count(*) should always return an int, so the null branch is defensive. If an exception escapes a count helper into a UI event with no handler, the app could crash instead of showing zero. This is the main risk, and the reason those callers need a review.

For tests, I want to pin down a few things. A forced query failure in a count helper should throw instead of returning 0. A failed export should return -1 and suppress the success dialog. A successful export with zero rows should still report 0. InitTotalVotesByPoll should release its reader, so a later command on the same connection succeeds.